The settings kit files carry using-aliases that are either never used or only rename familiar types. `Kit` for KrColors is declared but unused, `KitText` stands in for KrType, and `WpfText` for TextBlock. Readers have to resolve these aliases before they can tell what the code calls. Clean them out so the code names KrType and TextBlock directly, with no change to what the rows and sections display or expose. Stale aliases elsewhere in the app should be tidied the same way.

KrSettingsRow builds its title and subtitle through `KitText.Text(...)` and exposes them as `WpfText TitleBlock` and `WpfText? SubtitleBlock`. Those aliases point at KrType, which sits in the same namespace, and at System.Windows.Controls.TextBlock, which is already imported. The `Kit = KrColors` alias is never used in the lines here, since colours come in through KrColor. KrSettingsSection carries the same three aliases. So I can drop all of them and write `KrType.Text` and `TextBlock` directly. This changes nothing at compile time: the property types stay the same TextBlock, so callers and tests that read TitleBlock, SubtitleBlock, Title or Footer are not affected. I need to confirm that nothing else in these files still refers to `Kit`, and that no other `TextBlock` type comes into scope and makes the bare name ambiguous.

The other files get the same treatment. WinRectangle, WpfBrush, WpfColor, WinSpeech and the `Threading` alias are probably unused and can go, but I should check each one first. In PdfPageRenderer, `PdfPlatform` is only a vaguer name for LorvoLix.App.Platform.Pdfium, so I rename the alias to `Pdfium` instead of removing it. That keeps the calls short, and the alias name matching the namespace's last segment reads naturally. No behaviour changes, so existing tests only need to keep building and passing.